In the screen-log CSV writing code, the instance of T created only to choose the CSV path and writer mappings is named as if it were a return value. That misleads readers. The name should say it is a sample log used for configuration.

Right now the generic method creates `new T()` and stores it in `retVal`, then passes it to `GetCsvPath` and later to `ConfigureCsvWriter`. The comment just above already says T is only used to pick the mappings file, and that the CSV may hold other object types. So the object is never returned or filled in. The name `retVal` hides that, and someone could reasonably expect the method to hand it back.

I'm renaming it to `sampleLog` so the name matches the comment: it is a sample instance that drives path and mapping selection. The change is a local rename only. `GetCsvPath`, `ConfigureCsvWriter` and `WriteHeader<T>` keep the same calls, and the file and writer handling stays as it is, so there is no behavioral edge case. I only need to update every use inside that block and check that no later use in the method still refers to the old name. Other files that change alongside this one still need a separate look. No new test is needed; existing CSV-writing tests should still pass unchanged.